The hero list shows the player's own main character among the heroes, and it should not. Flipping the sort order is also wrong: it reverses the whole list, so heroes still to be summoned jump ahead of the ones the player owns. Owned heroes should always come first, and heroes to summon after them. Each group should be ordered by rarity, least rare first by default and rarest first when reversed. An owned hero's rarity should include its evolutions, not only its base rarity.

Today `AllCharactersWidget` builds `owned` from every entry in `_characterWarehouse` and `toSummon` from the ring characters that no owned entry matches by static id. It orders each group descending by `staticModel.rarity`, joins them, filters by `IsShown`, and calls `Reverse()` on the whole list when `data.reverseSort` is set. That whole-list reverse is why the to-summon heroes land in front of the owned ones. Because the sort reads only the static rarity, an evolved hero is placed by its base rarity. Nothing filters out the main character, so it shows up in the list.

I'll leave out the warehouse entry whose `Data` is `_iGameDynamicModel.GetMainCharacter()`. Then I'll sort each group on its own, using `OrderBy` or `OrderByDescending` depending on `reverseSort`, and join the two groups afterwards. That keeps owned heroes first in both directions. Reversing the joined list can't do that, however each group is sorted. For owned heroes the rarity key comes from `charModel.rarity` so evolutions count. Heroes to summon have no `charModel` and fall back to the static rarity. LINQ ordering is stable, so heroes of equal rarity keep their warehouse or ring order in both directions. `IsShown` still runs after the join, so the element filter is unchanged. The class summary needs rewording to match the new order.

A test should pin down several things. The main character never appears. Owned heroes come before heroes to summon with the sort reversed and not reversed. Within a group, the default order is ascending and the reversed order is descending. An evolved owned hero sorts by its evolved rarity rather than its base rarity.